In WolfBehavior, the two short side raycasts that turn the wolf away from a "Finish" collider are held in variables named hit2 and hit3. The names say nothing about which side each ray checks. Readers have to trace the direction argument to know which result flips MoveLeft which way. The variables should say which side they cover, with no change in behavior.

Right now the wolf casts one ray of 0.1 units toward -Vector2.right into hit2 and one toward Vector2.right into hit3. If hit2 finds a collider tagged "Finish", MoveLeft becomes false. If hit3 does, MoveLeft becomes true. The numbers in the names are unclear, and the comment above only says "on each side", so nothing in the names tells left from right. This rename pass is also cleaning up step2, dist2, print, test and a local called gameObject in other scripts. I'm renaming these two to hitLeft and hitRight. I'm not folding them into one helper or a loop, because that would go beyond the rename.

The calls, distances, tag test and assignments stay exactly the same, so the wolf should behave the same. The main risk is swapping the two names. hitLeft has to be the -Vector2.right cast that sets MoveLeft to false. The scope is local, so nothing outside this method needs to change. A quick check: put a "Finish" collider on each side within 0.1 units and confirm the wolf still turns the same way.